The dynamic report handler no longer compiles against the current order BLL. GetData now passes its page table by reference rather than as an out parameter. A stale Stimulsoft "Check" using also needs to go. The build must succeed so report paging works again.

The handler declares `DataTable dt = null` and then passes it to `bll.GetData(vTableType, vSqlType, strWhere, iPage - 1, iRows, false, out dt)`. The BLL signature has probably moved that last parameter from out to ref, as other callers are being switched too. So this call site should take `ref dt`. Because `dt` is already initialised to null, ref is legal as written and needs no extra setup. Wrapping or overloading the BLL method only for this caller is not worth it when the other callers move the same way. The `Stimulsoft.Report.Check` namespace import is unused or unavailable, so dropping it is the cleanest fix.

One edge case: with ref, the method may now read `dt`. Passing null should match what out implied before, though the BLL's handling of a null input still needs a look. A test should request a page and confirm the rows in `resultDt` are unchanged. It should also check that `firstColumn`/`sumColumn` processing still gets the same data.